The command browser and toolbar editor open as loose, ownerless windows. Users can lose them behind the main window or keep working in the main window while an edit is half done, and once either window is closed it cannot be opened again in the same session. Also, when saved toolbar customizations name a set that is not already registered, loading them fails, even though the shipped configuration names the application's own sets. The editors should behave as modal dialogs owned by the main window, reopen as often as needed, and customizations for any named set should load.

Today the show methods call Show() and Activate() on a single `_commandBrowser` or `_toolBarEditor` instance. They return early if the instance is already loaded. Nothing sets an owner, so the window floats independently. A WPF window that has been closed cannot be shown again, so a second call fails. I will set Owner to `MainFramework.OwnerWindow` and use ShowDialog(), which fits because these windows finish with a DialogResult. Right after ShowDialog returns, I will replace the field with a fresh instance so the next call works. The IsLoaded guard stays and still stops re-entry. Anything else that holds a reference to the old instance, such as event wiring or the panel passed to ShowToolBarEditor, probably needs a check so it attaches to the new window.

In the customization loader, `_toolBarSets.First(...)` throws when the file names a set that has not been registered yet. I will call `CreateToolbarSet(c.ToolbarSet)` instead, so the set is created or fetched by name. I need to confirm that it returns the existing set when one is already registered. Tests should check two things. First, opening each editor twice in a row works. Second, loading customizations for a set that was not registered beforehand succeeds.